The player in this level feels too loose: it slides around after input, and the rope-end saver is a thin target that is hard to catch. Tighten the player's movement and make the saver easier to hit, without changing anything else about the level.

Right now the level setup gives the player a Rigidbody with drag 2, which lets it coast too long after the upForce of 20 is applied. The saver hanging off the rope at -1.5 gets a trigger Box sized 1 by 0.6, so its catch zone is short on the second axis. Both are tuning numbers passed inline at construction. I'll raise drag to 3 and make the saver box 1 by 1. The Box helper probably takes width, height, an isTrigger flag and a name, so only the size arguments need to change. I'll leave the player's own 1.2 by 0.6 box alone.

Other parameters could absorb some of this, such as lowering upForce or moving the saver. But those alter the rope geometry and the retract behaviour that turnOffRopeY, retractSpeed and retractOffset depend on. Drag and hitbox size are the narrowest levers. The saver's visual, saverRender, sits at the same offset and isn't resized, so the trigger will extend past what the player sees. That looks acceptable for leniency, but I should still check it in play. There are no automated tests here, so I'll check by hand that the saver triggers over the larger area and that the player settles faster.